When a machine is placed from the build flow for the first time, its first-time talk ends up hidden or lost because the store form comes back on top of it. The first-build talk should appear above the game screen, and after it is dismissed the game form should be on top again with the new machine shown.

Right now the handler finds a free map chip and calls SpCornerData.GetSetMathDirectInfo and BaseGameData.Build first. Only after that does it call formMan_.ChangeCurrentForm(apdat_.frmGame_) and apdat_.frmGame_.ChangeState(4). Build probably triggers the locate-build event and opens its talk SubForm. Switching the current form afterwards then puts the game form over that talk, or replaces it. So the order is the bug. I'll bring frmGame_ back and set its state before setting buildMapchipFrame and calling Build, and leave the camera hookup (subGameMachine_, ChangeState(0)) after Build, since it needs the returned machine. A short comment will explain why the order matters.

I'd rather not suppress or defer the talk inside Build, because Build is probably called from other places too. I still need to check that ChangeState(4) doesn't reset anything Build depends on. The test should pin down several things. eventNum_[EVENT_LOCATE_BUILD] should be 1 and a SubForm should be on top right after the build. After dismissing it with keys, frmGame_ should be the top form and the machine's name should be drawn.